Hovering a road or a storage building while the city HUD is showing an area-of-effect overlay breaks the overlay display. These buildings carry no area of effect, so the HUD should skip them quietly. It should still show house text and matching source bonuses for every other building.

In CityHudAreaOfEffectDisplay, each building's data is cast to IProtoAreaOfEffect, and the result is checked only for null before reading areaOfEffect.aoeType. Roads and storage apparently implement the interface but leave areaOfEffect unset. For them the cast succeeds and the field access throws a null reference. The update for that building then stops partway, and whatever follows in the loop probably does not run.

The smallest fix is to also require areaOfEffectSource.areaOfEffect to be non-null in the same condition. Such buildings then fall through exactly like non-sources. I could instead give every prototype a default "none" area of effect, but that would touch the data definitions and other code that reads areaOfEffect. Those callers still need a look for the same assumption.

The existing house-then-source ordering stays as the comment describes. A test should hover a road and a storage building, check that no exception occurs and no bonus is shown, and check that a real source of the matching type still shows its bonus.